The coordinate export and the raw export name point types that the coordinate record does not define yet. The coordinate export filters on control, benchmark, fixed-plan, adjusted, offset, calculated, GNSS ledger and mark-centre points. The raw export tells apart control, measured, stakeout and invisible points. We need those names defined on the coordinate record so both exports build, and so that each filter matches the point types the survey screens actually store.

The coordinate record already has an enum whose members take their values from App.SurveyCoordinate.PointType, ending with STAKEOUT as the stakeout point. The export code probably expects a combinable set of filter names and a separate set of whole-type names. I'll follow the existing pattern and alias each name that has a stored kind to an existing PointType value rather than inventing new numbers. That way a filter always compares against what is stored. Fresh numbers would silently match nothing.

The filter set gets [Flags] because filters are OR-ed together. Several export names mean the same stored kind. Control and FixedControlPoint are both the control point, and BMLink and FixHeightPoint are both the benchmark point. Duplicates are legal in a flags enum, but ToString will print only one of each pair, so nothing should depend on the name text.

GNSS ledger points and mark centres have no stored kind of their own, so I give them bits 15 and 16. I still need to check that no PointType value sets either of those bits. If one does, those filters would catch the wrong points.

The whole-type set is a plain enum, not flags: TypeCP, TypeSS, TypeMC and TypeUP for control, measured, stakeout and invisible points. The point-name control class gets its own nested PointTypeSet holding TypeBS for backsights. Because both are nested in their own classes, the names won't clash.

Tests should check that each name equals its PointType value. They should check that bits 15 and 16 collide with no stored type. They should also check that a combined filter such as Control|BMLink picks out control and benchmark points and nothing else.